The default base count for auto-splitting check forms, "100", is written out in two places: the setting definition and the fallback used when splitting forms. If someone changes the default in one place, the other can silently drift. The default needs a single source of truth.

When splitting check forms, the code reads "SparePartManagement.CheckForms.AutoSplitCheckFormsBaseCount" through _settingManager. If the value is null it falls back to the literal "100", passes it to Convert.ToInt32, and divides totalCount by it to get the number of forms. The setting definition provider also hardcodes "100" as the default. Two copies of the same magic string can diverge, so I want both to point at one shared constant, SparePartManagementSettings.CheckForms.DefaultAutoSplitCheckFormsBaseCount. Here that means importing the Settings namespace.

The constant has to be a string, because both SettingDefinition and the ?? fallback use strings. I keep the Convert.ToInt32 parsing as it is. A base count of 0 still throws on the division, as the comment already notes. I'm not changing that behaviour here. A test should pin down that a null setting still gives a base count of 100, so 250 products yield 3 forms.